When the settings menu rebuilds itself, for example after the canvas is resized, permissions change, or the visible page has to be reset, the scroll handling is all-or-nothing. The entry list keeps its position, but the other scrollable area, probably the YAML/detail view, cannot be handled on its own terms. Each scroll area should keep or reset its position in a way that fits that area.

Today RebuildAll takes a single keepScroll flag. Every caller I am touching passes true: the path that clears _focusEntry, _focusYamlField and _yamlFollowPending, the canvas-size check that calls FitToCanvas, the permissions refresh after RefreshHidden, and the branch that picks a fallback page with FirstVisiblePage. One flag cannot express "keep the list where it is, but treat the other pane differently". That other pane is probably the YAML view, since the first path resets YAML focus and follow state just before rebuilding. I still need to check inside RebuildAll what keepScroll actually preserves.

Rather than add a second boolean next to a vaguely named one, I rename the parameter to keepListScroll so it states exactly which scroll it protects. The other scroll area gets its own handling inside RebuildAll, which I change separately. These callers keep their current list behaviour and only switch to the new named argument. Any other RebuildAll callers elsewhere in the project must also move to the new name, or the build breaks. A test should resize the canvas and trigger a permissions change, then check that the list scroll offset is unchanged while the second pane behaves as intended.